The undo/redo handler in the FileCommand plugin keeps each restore record in a loop variable named `opN`. Across a long chain of branches (instances, custom model views, annotations, measures, hotspots), that name says nothing about what it holds, so the code is hard to read and review. The same problem shows up elsewhere in the plugin, for example a single-letter `m` reused for different writer objects. The loop variable should get a descriptive name that matches its type. Behaviour must stay exactly the same: the same tree nodes get edited, removed or inserted for every operation type.

Right now the handler walks `e.OperationDataA` by index and casts each entry to `UnDoCLI.CLIRestoreOperationData`, storing it in `opN`. Everything after that reads from this variable. It checks `SObject` for null, then branches on `ObjectType` (Instance, ModelView, Annotation, Measure), and finally tests whether `SObject` is an `SHotSpot`. Inside each branch it compares `OperationType` with Create, Delete or Move and calls `_page.EditItemNode` with code 1, 2 or 3. For model views it also calls `ModelViewManager.RemoveView` or `Insert(SObjectIndex, ...)`. The logic is fine. The trouble is that `opN` looks like an abbreviation for "operation N" and tells the reader nothing while reading dozens of these accesses.

I'm renaming it to `operationData`, which follows the type name `CLIRestoreOperationData` and is clear in every branch. I thought about a shorter name like `op`, but that is just as vague. `restoreData` would not match the type. I also thought about adding a local for `operationData.OperationType` or reworking the nested ifs into a switch. Both would change how the code is laid out, and this should stay a pure rename that is easy to check. Structural cleanup can come later if it is wanted.

Each change is a straight substitution. Every condition, cast, index argument and `EditItemNode` code stays the same. The cast targets (`M3DCLI.SModel`, `M3DCLI.SModelView`, `M3DCLI.SAnnotation`, `M3DCLI.SMeasure`, `SViewExtension.HotSpot.SHotSpot`) and locals such as `tempModel`, `tempView`, `tempAnnotation` and `hotspot` are untouched. That includes the Measure branch, where the local keeps the misleading name `tempAnnotation` even though it holds an `SMeasure`. I'm leaving that alone to keep this change narrowly about the loop variable.

Edge cases are about compilation, not behaviour. The new name must not clash with anything already in scope in this method or class. `operationData` is not used elsewhere in this method, and the inner blocks declare `tempView` separately in sibling scopes, which C# allows. I also need to catch every occurrence of `opN` in the loop body. That includes the ones past the hotspot branch, since the handler probably continues past what I'm editing here. One missed reference will fail to build, so the compiler will point out any leftovers.

The same cleanup is going through other files in the plugin. In the export code, two sibling blocks each declare a variable `m`, one for a `MeasureWriter` and one for an `SModelViewWriter`. Those become `measureWriter` and `modelViewWriter`, with the `WriteMeasureFileTo` and `WriteModelViewFileTo` calls updated to match. Other files in the plugin probably get similar renames, and I should look for other terse locals while I'm at it.

Because nothing changes at runtime, a test only needs to show that undo/redo still updates the tree the same way. It should create, delete and move a custom model view, an annotation, a measure and a hotspot. After each undo or redo it should check that the right category node gets the expected edit code, and that a moved view is reinserted at its `SObjectIndex`. Creating an instance should still add an item under the assembly node. If the existing tests or a quick manual run give the same results as before, the rename is done.